When the workflow permission command captures a role's current access level, a role set to None in the grid is read back as Read. That happens because None still keeps a Read entry. The derived level should match what the grid draws, with None staying None and read access showing as Read, so that later actions and Undo start from the right state.

The command first saves the previous permissions from the existing binding, falling back to a read-deny entry. It then works out a WorkflowPermissions value. Write wins if the role has PermissionType.Write. If not, it checks PermissionType.Read and maps that to WorkflowPermissions.Read, and anything else is None. The trouble is that None is stored with a Read entry still present. As I understand SetPermissions, which I should confirm, it keeps Read for None and adds View only when read access is granted. So checking Read cannot tell None apart from Read.

Checking View in its place matches how the grid interprets a binding, and the Write check still comes first. The previous-permissions capture and its noAccess fallback stay unchanged. I will add a short comment pointing to SetPermissions, because the choice looks odd otherwise. Tests should cover three cases: a role set to None comes back as None and not Read, a role with read access comes back as Read, and a role with Write comes back as Write.